The saved colour theme is not applied when the application loads its configuration. ThemeIndex is restored from the config, but the window keeps its default colours until the user picks a theme again. The chosen theme (blue, gray or black) should show up at startup.

In the config-loading block, ThemeIndex is set from config.ThemeIndex with Convert.ToInt16 and then nothing else happens with it there. The visible colours come from the resource dictionary, so setting the index alone does not change them. Probably the theme only gets swapped when the user picks it later, which is why a saved choice is lost on restart. I'll replace Resources.MergedDictionaries[0] right after ThemeIndex is assigned. The mapping is 3 to "/Color Schemes/BlackTheme.xaml", 2 to GrayTheme.xaml, and anything else to BlueTheme.xaml as a relative Uri.

I should check that this mapping matches the one the theme-change handler uses. Ideally both would share one helper, but a single line keeps this small. Any other value, including 0 or an out-of-range number, falls back to blue. Index 0 of MergedDictionaries has to exist and be the theme slot, and that still needs a look. A test should save each index, reload, and confirm which dictionary source ends up loaded.